In the position-statement observer, the handlers that forward position events build the outgoing StatementPositionChangedEventArgs in a local called e1. That name sits right beside the incoming parameter e and says nothing about what it holds. In the added, removing and changed handlers it makes the code harder to read and easy to mix up with e. I want that local to have a descriptive name in all three places. The events raised, their arguments and when they fire must stay exactly as they are.

Right now each of the three forwarding handlers follows the same pattern. It copies PositionChanged into a local, returns or skips if nothing is subscribed, builds a StatementPositionChangedEventArgs from this.positionStatement plus data taken from the incoming e, and invokes the copied delegate. The added handler passes e.Position with PositionChangeType.Added. The removing handler passes e.Position with PositionChangeType.Removed. The changed handler passes e.PositionFrame, e.ChangeType, e.PropertyChangeType, e.Property and e.OldValue. In every case the new arguments object lives in a local named e1, which reads like a second copy of e instead of the outgoing payload. In the changed handler, which reads five members of e on the same line, a slip between e and e1 would be easy to make and hard to notice.

I'll rename the local to positionArgs in all three handlers, so it's clear this is the argument object for the PositionChanged event. I don't want to go further and inline the construction straight into the delegate call. That would make the long constructor calls even longer. A named local also keeps a clear spot for a breakpoint. Pulling the three constructions into a shared helper would be a bigger change than a readability fix calls for, and the three handlers differ in which members of e they pass.

The delegate copy-then-null-check stays. The existing comment saying ValueChanged is only a filler for Added and Removed stays. So does the Invalidated early return after the invoke in the changed handler. The locals are method-scoped, so nothing outside these handlers refers to them. Because nothing changes behaviour, I expect the existing tests on PositionChanged raising to keep passing. No new test should be needed beyond confirming the project still builds.